Astrologian damage and DoT gating is inverted. When the "stop damage" or "stop DoTs" option is turned off, the rotation acts as if the mana threshold has been hit. Each stop should apply only when its option is enabled and mana is at or below the configured percentage.

Today StopDamage is true when AstrologianSettings.StopDamage is on and Player.CurrentManaPercent is at or below StopDamagePct. It is also true whenever the setting is off, because of the trailing "|| !AstrologianSettings.StopDamage". StopDots has the same shape with StopDots and StopDotsPct. So with either option disabled, the property reports "stop" all the time. The extra clause looks like it came from an "allowed to attack" reading that doesn't fit a name like StopDamage. I'll drop the disjunct so each property is just the setting ANDed with the mana comparison, keeping the `<=` boundary as it is.

The call sites that read these properties still need a check. If any of them was written to expect the old inverted meaning, for example gating damage on StopDamage being true, it has to flip too. A test should cover four cases: setting off at any mana gives false, setting on with mana above the percentage gives false, setting on with mana exactly at the percentage gives true, and setting on with mana below it gives true.